The views show their prompts through several unrelated message-box classes. They include TzxMessageWarning, UiMessageBoxManager, ZenrarenMessageBox, CMessageBox and DXMessageBox. Each one behaves and looks a little different. All user-facing prompts should go through one common message helper so dialogs are consistent and easier to maintain.

In the time-rule selection window, the confirm handler collects the checked items from TimeRuleSelectDataLists. It warns "请选择点钟规则" when none are selected and "最多只能选择20个" when more than 20 are, in both cases through TzxMessageWarning.Instance.ShowInformationMsg, and then returns. Otherwise it closes the window. The validation itself is fine. The problem is that this window is one of many call sites tied to a different message-box implementation.

I'm routing this file's prompts through MessageBoxHelper.Instance.ShowInformationMsg. That keeps the same text, caption and early returns, so only the dialog provider changes. The consume-rule window and other views are moving the same way, so this file has to follow. I'd rather swap calls one-to-one than rework the validation. A check should confirm that zero selected and 21 selected still block closing with the same messages, and that exactly 20 still closes.